On the buyer cost breakup page, a cost line whose total is still blank makes the grid fail partway through binding. The grand total comes out wrong and nothing tells the user why. Blank totals should count as zero, as the cell already displays them, and any failure during binding should be reported to the user instead of being silently swallowed.

In the row data-bound handler, grandgotal accumulates each row's total through Convert.ToDecimal on DataBinder.Eval of columntotvaluename. When that value is an empty string, which is probably what an unfilled line comes back as, the conversion throws a format exception. The surrounding catch is empty, so the exception vanishes, that row's total never reaches the sum, and the user sees a short total with no message. I'll read the value with Convert.ToString first, which also turns a DBNull or null into "", then treat "" as 0 and convert anything else. I'll add a brief comment saying blanks count as zero to match what the cell shows.

I won't wrap the conversion in TryParse. Genuinely malformed text should still fail, but it should fail visibly. So the catch will raise a startup alert through ScriptManager.RegisterStartupScript, with ex.Message passed through HttpUtility.JavaScriptStringEncode so quotes in the message don't break the script. A test should bind rows that have blank and null totals and check that the grand total equals the sum of the non-blank rows.